The output and input validation code in CoreEngine is hard to follow because the declaration records it reads expose fields with meaningless short names. It is impossible to tell at a glance which field is an output's declared type, its active value, or its release and safe values, or which is a system's mutex list, its flows, or the document's language version. Reviewing a diagnostic or a rendering bug means chasing each name back to its definition. These fields should carry names that say what they hold. Validation results, diagnostic codes, message text and rendered declarations must stay exactly as they are now.

Today drq, drr, drs and drt, along with the mutex check further down, read record fields through names like cik, cim, cin, cio, ciq, cis, clz, dxc, cma.clw, clo, clq and cld. The logic is simple. The type check compares a parsed literal's type name ordinally against the declared channel type. Release and safe values are optional and are checked only when present. drs turns an input condition into source text for a range, a set, or a compare. drt renders an output with optional release and safe suffixes. Because the names are opaque, I have to guess which of the four `ci*` output fields is the active value and which is the release value. That is where misreadings creep in.

I want the readers to say what they mean. AstOutputSpec gets DataType, ValueExpr, ReleaseValueOpt and SafeValueOpt. AstInputSpec gets DataType and Condition. SdfDocument gets LanguageVersion and Project. The project gets Systems. SystemDecl gets Name, Mutexes, Flows, Works, Observes and Dimensions. FlowDecl gets Name, Mutexes and Works. SdfSourceContext gets Tokens, DeclaredProject, OutputExprOrigins and ProductInitializerSpans. This is a rename of data accessors only. I'm not touching helper names like drq, dob or drl, or the closure classes such as bpo and bpp. Renaming those too would widen the change a lot without helping the reader of the record shapes, and they are a separate concern.

I prefer renaming the properties over leaving comments next to each use. Comments drift, and every new reader would still see cik. Adding descriptive aliases beside the old names would leave two ways to reach the same data, and the short names would keep spreading. Renaming means the compiler finds every reader for me. That matters because these records are read from several partial CoreEngine files and from Melronor.Core: work lookup by flow and system, observe matching, coordinate checks on the system segment, and source-token and product-initializer span lookups. All of those have to move to the same names at once, or the build breaks.

The renamed uses must not change behavior. The type comparison stays string.Equals with no comparer, so it remains ordinal and case-sensitive. The v2 gate still compares against "ds2/v2". An empty token array found in OutputExprOrigins is still treated as no expression, so drq receives null. drs still casts any condition that is neither a range nor a set to InputCompare, and still throws on anything else. The mutex check still falls back to an empty list when the named flow is missing. The message strings only swap which property feeds the interpolation, and it is the same value, so the text users see is unchanged.

Some nearby names, such as the observe name, a work's name and a flow's work list in the Melronor.Core lookup, probably belong to other records or can come later. I'll keep this pass to the fields these call sites need, plus the readers elsewhere that share them. Mixing in more would make the change harder to review.

Tests should pin the outputs, not the names. The DS2-E020/DS2-E101 message for a type mismatch should still include the declared channel type. The release and safe "must be a scalar literal of type" messages should keep the same wording. drs should render each of the range, set and compare forms exactly as before. drt should render an output with and without release and safe. The mutex lookup should give the same answer at system level, for a named flow, and for a missing flow.